The settings form ignores the G38 probing grid's Y start, stop and spacing. Editing them has no effect, and the X values seem to be handled twice. I want the Y values stored and restored just like X, so probing grids in Y behave as configured.

The form fills a SettingsNuds array that maps fixed indices to NumericUpDown controls. Slots 158 to 160 hold NUDG38XStart, NUDG38XStop and NUDG38XSpace. Slots 161 to 163 point at those same three X controls again, which is clearly a copy-paste slip. Anything that walks SettingsNuds, probably the load and save of settings, touches the X boxes twice and never touches NUDG38YStart, NUDG38YStop or NUDG38YSpace. I still need to check where the array is consumed. The fix is to point those three slots at the Y controls. I keep the indices unchanged, because renumbering would shift every later setting such as NUDMaxMoveWhenProbing at 164 and break stored data.

One edge case: whatever was saved at 161 to 163 so far is probably a copy of the X values, so the Y boxes may load those once after the fix. A test should check that slots 161 to 163 hold the Y controls and differ from 158 to 160.

While in this file I also drop imports it probably no longer needs. Shared helpers such as RegMemory and Constants now sit in a plain Utils namespace, so Repetrel.Utils, Repetrel.Utils.PrintProcessQueue, WBrowserLib, gTrajectory and Repetrel.praxisCMI.DataSource can go if nothing here still refers to them. A build will confirm that.